The multiplayer room tests include one that joins a friend room by its number. It does this by opening its own socket to the test server and typing protocol lines as a second player. That connection is never closed, and it sits outside the flow the other tests use. We want the suite to cover features only through the real client flow, without that hand-driven second client.

Today AFriendRoomOpenedShowsTheNumberAnotherPlayerJoinsBy relogs at level 10 and opens multi mode. It clicks the two-vs-two button and waits up to 5 seconds for MultiRoomUI's m_RoomId text. It then builds a TcpClient and StreamWriter against Game.Server.SocketPort and writes a fixed sequence of commands ending in friend_room_join. Finally it waits for RoomPlayerNum to reach 2. Neither the client nor the writer is disposed, so the socket probably stays open into later tests. The test also hard-codes wire commands that only it knows about. I am cleaning up tests that build their own setup instead of running the real flow. In the same pass, the camera-drag check moves into the Judge battle test and its hand-built JudgeTank helper goes away, so the test that stood apart here should go rather than be patched.

I am removing the test outright rather than wrapping the socket in a using block. Closing the connection would still leave a second client scripted by hand, which is the thing I don't want the suite to depend on. ALegionBattleRoomNeedsALegion and the other room tests stay as they are. Afterwards I need to check whether OpenMultiMode still has callers, and whether this file's System.IO and System.Net.Sockets usings are now unused. The remaining suite should still pass with the friend-room case gone.